The helper that collects restore steps during a layout run, and the context method that temporarily maps item data under a key, have opaque names. This makes partial, organic and orthogonal layout code hard to read and review. Any of them can register several undo steps, such as label-placement stages, abort timers and temporary data mappings. I want these helpers to have descriptive names that say what each one does. Layout behaviour must stay exactly the same.

Today ApplyLayout creates a gXdA and feeds it the label-placement restore token through KXd3. When StopDuration is below TimeSpan.MaxValue, it feeds it the abort controller's xXNI result through MXdE. Elsewhere, MXdE also takes plain lambdas, so one unclear name covers two kinds of input. In the expanded-node path, graph.Context.FXm5 and IXm7 each install a scoped item-data mapping, one from a mapper and one from a DataGetter, and hand back a scope that is later restored. Other layouts use vXmm for the same purpose. None of these names reveal intent.

I'm renaming the aggregator to RestoreTokenCore. Its adders become AddToken for existing restore tokens and AddAction for callbacks, instead of one overloaded name for both. FXm5, IXm7 and vXmm all become MapItemData, since they probably differ only in argument type. The catch is that every former MXdE call has to be sorted into one of the two adders. The xXNI result here probably is a restore token, so it goes to AddToken. The lambdas in the organic and orthogonal layouts go to AddAction. Each call site needs its argument type checked, so overload resolution doesn't quietly change. The same goes for the MapItemData overloads with a mapper versus a DataGetter. The other layouts, and any remaining callers, have to be renamed at the same time or the build breaks.

Tests should pin down that behaviour is unchanged. The abort timer is still attached only for a finite StopDuration. The label-placement stages and temporary mappings are restored after the layout, and the areaNodesScope and descriptorScope are released as before.